Several local variables in the herd code have names that say the opposite of, or something other than, what they hold. In the hover status text, the "N/max ready" fragment sits in a variable called `uncertain`. Elsewhere there are `wild` (which actually means tamed-only), `newlyStored` (really the whole amount held), `nearStars` (the level), `after` (a dropped pile) and `npcYield` (the product list). Rename them so they read truthfully, with no change in behaviour.

In the status text method, `uncertain` holds either null or the string of stored count over `HerdBellPlugin.MaxStored.Value` followed by " ready". It is used in three places: appended in parentheses on the "needs a Herd bell" line, appended the same way on the "hungry, not producing" line, and put in front of the "next in …" text. Nothing about it is uncertain. It is the ready count, so I'm calling it `ready`. The checks stay in the same order (full, then bell, then hunger) and the strings stay the same, so the rendered text is unchanged.

The same kind of misnaming appears in the other files, so I'm fixing those at the same time. `wild` really means "only tamed creatures are rescaled", and its own comment already says so, so it becomes `tamedOnly`. The out value of CatchUp is the whole stored amount, as its comment states, so `newlyStored` becomes `stored`. The drop code's `uncertain`, `nearStars` and `after` become `stored`, `level` and `pile`. The yield builder's `npcYield` becomes `products`, which matches the `products` passed to YieldTable.Roll.

These are purely local renames, so there is no public surface to update. The one risk is a missed occurrence: a leftover name would fail to compile, not change behaviour, so a build is the main check. A test of the status text could pin down the exact strings for the full, no-bell, hungry and producing cases, with and without stored yields, so that a later edit can't shift the wording unnoticed.